Tidy two small spots in this helper class that are needlessly roundabout. The cash-payment count in the forced-order check builds a throwaway list just to count it, and the product lookup falls back to a pointless default. Behaviour must stay exactly the same.

In the forced path, deniedPaymentsCount filters order.Payments for cash kinds, materialises a list with ToList and then reads its Count. That allocation serves no purpose: a predicate Count gives the same number without building a list. The result is still compared against order.Payments.Count, so the "all payments are cash" check keeps its meaning. If Payments is empty, both sides are zero, as before.

GetProduct returns _menu.GetProduct(productId) ?? default. ProductDto is used with the null-coalescing operator, so it is a reference or nullable type, and default for it is null. The fallback therefore turns null into null and does nothing. I drop it rather than swap in a real fallback object, because callers probably rely on getting null for a missing product. No other code needs to change. A test could check that the forced path still counts only cash payments and that GetProduct still returns null for an unknown id.